Some actions change the database without marking it as changed: importing, removing data through the archive, editing or booking transactions, and bank sends and fetches. The backup on exit can then be skipped and changes lost. Also, File > Print from the main window does nothing. It should print the current page.

In the main window, StarteImport runs the import dialog and refreshes the display, but never sets User.DataChanged. ZeigeArchiv opens the archive wizard, which can delete archived rows from the source database, and it does not flag that either. The menu switch handles Backup, Archiv, Import and Beenden but has no case for "Drucken". I'll set the flag after import, and after the archive wizard only if that run actually removed data. That needs a static gEntfernt in the Archiv Global. The wizard resets it on open, and it is set right after the delete executes. Setting the flag unconditionally after the archive would trigger needless backups.

For printing, I'll dispatch to Global.CurrentPage.Drucken(), with a null check. The page base class already has a no-op virtual, so pages that can't print just do nothing. The transaction list gets its print logic moved into an override, and the account overview gets its own override. The same DataChanged marking goes into that list's edit paths, AutoImport and the bank send/fetch helpers.

Tests should check that an import, or an archive that removes rows, leads to a backup on exit. An archive that removes nothing should not. Print should also work when no page is open.